The data management operations, including the backup operations, refer to their localized strings through a bare Resources name that no longer reliably resolves to the project's generated resource strings. Operation names and error messages must come from the right resources so the project builds and users see the intended text.

BackupOperations reads its display name from Resources.Backup_Name. When a remote copy would be needed (ShouldCopyBeDoneRemotly) or a running server is required (IsServerRunningRequired), it throws InvalidOperationException with Resources.Error_RepositoryUnavailable or Resources.Error_RepositoryIdentifierAccessError. The unqualified Resources identifier is probably ambiguous or unresolved inside ch.AlraBex.Lantaria.DataManagement, perhaps because another type named Resources is in scope or the Properties namespace is not imported. I could add a using directive, but that could clash with any other Resources type. Writing Properties.Resources explicitly points every lookup at the generated strings class, whatever else is in scope.

Both branches, their order and the exception type stay the same. Only where the message text comes from changes. The same qualification is needed in StatisticsOperations, PurgeOperations, CopyOperations and the backup and purge subtask classes, and any remaining bare Resources references elsewhere still need a look. A test should check that DataManagementOperationName equals the Backup_Name resource and that each guard branch throws with its expected resource message.